The data-access classes (clsASEMarketAccounts, clsSecurity, clsCommon, clsBankAccounts and probably others) each declare a private mConnection field and wrap it in a hand-written Connection property whose getter and setter do nothing but pass the value through. That is eight lines of ceremony per class, and the methods read the field directly while callers set the property. I want these classes tidied so the connection is declared once per class and used the same way everywhere. Outward behaviour and the public Connection property must not change.

Today clsASEMarketAccounts holds its SqlConnection in a private mConnection field and exposes it through a Connection property with an explicit Get and Set that only return and assign that field. Its two lookup functions, the customer-account one and the market-account one that calls a stored procedure with @market and @accountType, pass mConnection to GetTable along with the optional transaction. So the property and the field are two names for one value, and nothing in the class relies on the field being separate.

The cleaner form is an auto-implemented property, Public Property Connection As SqlConnection, with every internal use reading Connection instead of the field. I prefer this to keeping the field and deleting only the property, since callers set Connection from outside and its name must stay public. I also prefer it to making the field public, which would change the member from a property to a field and could break any binding or reflection that expects a property. The compiler's hidden backing field behaves the same as the explicit one, so getting and setting work unchanged, and an unset connection is still Nothing.

The same pattern appears in clsSecurity, clsCommon and clsBankAccounts, so I am changing them together. clsSecurity's constructor assigns mConnection from a parameter also named Connection. In that constructor the parameter shadows the property, so the assignment must be Me.Connection = Connection, or the parameter would just be assigned to itself. Other classes with the same boilerplate probably need the same check. No test should see any difference: each lookup should return the same account numbers and statuses when given the same connection and transaction.